When no saved cup exists, continuing the PvP online cup quietly builds default parameters: no match array and level 0. The player then lands in a broken, empty cup instead of a playable one. Continuing with nothing saved should start a fresh cup, and a cup saved past its last match should still be treated as won.

Today `LoadPvPCupParameters` replaces a null result from `LoadDataWithBinarryFormatter` with `new PvPCupParameters()`. Those defaults have no match array and level 0. `ContinuePvPCup` then compares `CurrentPvPMatchIndex` with `PvPMatchesCount` and carries on as if a real cup had been loaded. So "nothing saved" and "a real saved cup" look the same, and the player continues a cup that has no matches.

I want the load to give null and let `ContinuePvPCup` call `ResetPvPCup(false)` when that happens. I could put the reset inside the load helper, but it should stay a plain read. The caller is the one that knows a missing cup means "start over". Other callers of `LoadPvPCupParameters` will now get null, so each one needs a look. I also need to confirm that `ResetPvPCup(false)` assigns `PvPCupParameters`, because the index check runs right after it. The meaning of its flag is unclear and needs checking. The updated doc says an empty or unreadable file throws; whether it really does depends on the utility's behaviour, which I need to verify. Tests should check that a missing save leads to a freshly reset cup, and that a cup saved at its last match index still becomes `Won`.